The data-access classes in SQLServerDAL hold the extra count that `DbHelperSQL.RunProcedure` hands back through its out parameter in locals with inconsistent, cryptic names. This class uses `irs`, and sibling classes use `parms` or `Sparms`. None of these says what the value is, and `parms` reads like a parameter array, which is misleading next to the real `SqlParameter[]` arrays. Readers have to open the helper to understand each call. I want one clear, descriptive name for that local across the DAL classes, with no change in behaviour, so the repetitive stored-procedure code reads the same everywhere.

Every public method in this class that declares `irs` follows the same pattern. It builds a `SqlParameter[]`, fills in table names, where-clauses or model fields, and calls `DbHelperSQL.RunProcedure(DbHelperSQL.GetConnection(dataname), <procName>, parameters, out irs)`. The procedure is one of pexists, pListCount, pinsert, pupdate, pdel or pupdatet. The `irs` local exists only because the helper's signature needs an out argument. Nothing in these methods reads it afterward. `Exists` reads the output parameter at index 2, `Add` reads parameters[0], and `GetListCount` returns the method's return value, not the out value.

The problem is readability, not correctness. `irs` is opaque, and the sibling classes use `parms` and `Sparms` for the same slot. `parms` is especially misleading, because those classes also have a `para` array of real parameters. Judging from how the helper is used, the out value is probably the number of rows the procedure affected, so I'll call it `rowsAffected`. I should still check the helper's implementation to confirm that this is what it assigns, since I don't want to bake a wrong meaning into the name.

I considered using a discard (`out _`) instead, since no caller reads the value. That would be shorter, but it depends on the language version the project compiles with, which I'd need to check. It would also hide what the helper reports, and a later change that does want the count would have to bring the name back. Another option is an overload of `RunProcedure` without the out parameter, but that changes the helper's API, and this task is only about naming. A plain rename keeps every call site the same and is easy to review.

In this class the rename touches both `Exists` overloads, `GetListCount`, `Add`, `Update`, `Delete` and `UpdateOld`. Each method declares its own local, so no scope conflicts arise. I need to check that none of these methods already has a local or parameter named `rowsAffected`, and the ones I'm editing don't. In the other DAL classes the declarations differ a little. Some write `int Sparms = 0;` and keep the initializer, which is harmless for an out argument, so I'll leave the initializers alone rather than widen the change. The whitespace after `int irs;` in `Update` stays as it is, for the same reason. Other DAL files that call the helper with a different local name should get the same treatment. I'll search the project for `out irs`, `out parms` and `out Sparms` to catch any left over.

The risky part is any rename of `Result` or `result` in `GetListCount`. Those hold the helper's return value, not the out value, and must stay as they are. Mixing them up would turn a cosmetic change into a change in behaviour. The SQL strings, parameter sizes and procedure names must not change either.

For verification, the project has to compile cleanly, because a missed declaration or use site would fail to build. Behaviour should be identical. Any existing tests for `Exists`, `GetListCount`, `Add`, `Update`, `Delete` and `UpdateOld` against a test database should pass without edits. If there are none, a quick check that `Add` still returns the new id from parameters[0] and that `Exists` still returns true only when the output count is 1 would confirm the rename changed nothing.